The test stubs always start the box stub from the fixed seed file stubs/dombox.json. A test cannot give the box a different starting state, such as an unknown lock or a lock with no events or state yet. Tests need a way to vary that seed per case, so these edge cases can be pinned down.

Right now the Stubs constructor passes the relative path "stubs/dombox.json" straight to Helpers.startStub for dombox.py. The web stub is handled differently: its seed is read from Helpers.root, the box port is rewritten into it, and the result goes to a temp file. I want the box to work the same way. I read the stock dombox.json, optionally transform it, and write it under Helpers.tempDir(). The stub is then started with that path plus the same "admin secret" arguments. The caller passes a plain optional Func<string, string> that edits the seed text. A whole second fixture file for every scenario would be heavier, and this keeps existing `new Stubs()` calls unchanged, because a null transform means identity.

The new test renames the "L0000001": [ key to "L0000009": [ in the seed and strips the state object. It asserts that fetching events still reports L0000001 as having no events and L0000002 as sending 2 events. The Replace strings must match the seed's exact formatting, or the test silently runs against the unmodified data.